The text-driven harness can't do everything a player does in the garage and in menus. Clicking a GUI button whose label spans two lines fails when typed the way `screen` prints it. A drag over the garage car (on no widget) can't be done because nothing named there is clickable. Sliders can't be set at all. Tests of the garage and the graphics-quality settings need all three.

Right now `gui` hands its argument straight to Engine.ClickGUI. `screen` prints a two-line button text with " / " between the lines, so a copied name never matches the real text, which contains a newline. I'll pass the text through unchanged if Engine.guiTexts already contains it. Otherwise I'll replace " / " with "\n". Checking guiTexts first keeps labels that really contain " / " working.

For touches, FindClickable only knows widgets. NGUI sends a touch that hits no widget to UICamera.fallThrough, which in the garage is the car's turntable. So when nothing clickable matches, I'll accept fallThrough if its name equals the requested one and it is active in the hierarchy. That mirrors what a real touch does, without making every object clickable. For `Type`, I'll also look for a UISlider by name. If no UIInput is found, I'll set sliderValue from the text, parsed with the invariant culture so "0.5" works on any locale, then step the engine once. The value should be 0..1, and I'll leave range enforcement to the slider.

A garage test should pin down that a drag across the turntable turns the car within a bounded range. It should also cover a slider being set to a typed value.